The dashboard's cash-register, top-brands and top-insurers (mutuelles) queries still open their database connection through the `GestionDb` helper reached via the `ToD` namespace. We want the dashboard to stop depending on that outside namespace and use the `GestionDb` that belongs to the dashboard itself. That way the project builds and runs on its own. Nothing visible should change: each block still opens the working database before its queries and before the objective is computed, and it returns the same figures.

Every query block in this class opens its connection the same way, by reassigning `connWorkingDb` from `ToD.GestionDb.ConnectionDb(connWorkingDb, workingDb)`. The blocks are the two cash-register sections, the top-brands query built into `requeteAPMa`, and the top-insurers query built into `requeteAPMu`. The comments near the first two calls say the open connection is needed before `ObtenirObjectif` runs while the objective string is built. So the call itself and where it sits must stay exactly as they are. The only problem is the qualifier: the class sits in the `TableauDeBordOptimum` namespace but reaches into `ToD` for its database helper. That ties this project to the other one.

The change I want is to drop the `ToD.` prefix at each of the four call sites and call `GestionDb.ConnectionDb` with the same arguments. I could instead add a using directive or an alias for `ToD` and leave the calls alone. That would keep the dependency, though, and the point is to lose it. Writing the full `TableauDeBordOptimum.GestionDb` is also possible but pointless. Code inside the `TableauDeBordOptimum` namespace finds a type in its own namespace before it looks at any using directive, so the bare name is enough and reads like the rest of the file.

That lookup rule is also the main thing to watch. If a `ToD` using directive is still at the top of the file and both namespaces define `GestionDb`, the local one still wins. I need to be sure the local `GestionDb` really exists, is accessible from here, and has a static `ConnectionDb` that takes the same two parameters. It also needs to return the connection in an open state, because `ObtenirObjectif` depends on that. This probably means `GestionDb` is added to or moved into this project, so that class and any leftover reference to `ToD` in the project file still need a look. I should also search the rest of the project for other `ToD.` uses and move them at the same time, so the reference can actually be dropped.

For verification, the project must compile without the `ToD` reference. A run of the dashboard over a known date range should give the same cash totals, objective, top-brand and top-insurer rows as before, with no "connection closed" error when `ObtenirObjectif` is reached.